When the program runs under Mono and a DMX group is selected in the DMX tree, the work table stays empty or shows the wrong columns instead of listing the group's channels. Switching between views of the work table should show that view's columns and rows reliably, so the user can see and edit the channels. A test should cover this.

Each view of the work grid rebuilds the columns of the shared m_DataTable. It clears them, adds that view's columns, and calls initDataGridView, and the grid stays bound to the same table throughout. Under Mono the DataGridView probably creates its columns only when it is bound. Changing the columns of a table that is already bound leaves the grid with stale or missing columns, and the rows of the selected group do not appear.

My fix is for each view setup to unbind the grid by setting DataSource to null, then replace the table's columns, then bind the table again, all before initDataGridView. I do this in every place that rebuilds the columns, not only in the channel view, because all of them share the pattern and the same fault. The existing project-loading test should also select the first child of the first DMX root node. After that, it should assert that dataGridViewWork holds exactly two rows (Rot and Grün), with the new-row placeholder not counted.